The property value controls in this dialog set their data type with bare numbers such as 3u and 2u. Readers cannot tell which type each field expects without looking up the control's internals. The setup should say plainly which fields hold strings and which hold unsigned integers, with no change in behavior.

During dialog setup each property value control (m_pvName, m_pvDesc, m_pvInitialSta, m_pvInitialBS, m_pvFinalFS, m_pvStations) gets showPicker(false) and then setDataType with a raw literal: 3u for name, description and stations, 2u for the initial station, initial backsight and final foresight. The numbers hide the meaning. A wrong digit would go unnoticed in review, and anyone reading the code has to go and check what 2 and 3 mean. UserControl_PropertyValue exposes named type constants, so I use kString and kUInt32 at each call instead of adding local constants or an enum in this file. That keeps one source of truth next to the control.

This only works if kString equals 3u and kUInt32 equals 2u and both fit setDataType's parameter type. I still need to confirm that in UserControl_PropertyValue. If the values match, nothing else in the file needs to change. A test, or a manual check of the dialog, should confirm that the text fields still take free text and the three station fields still accept only unsigned integers.